When a diagram is zoomed, an outside resize or move of one of the shape controls gets "undone" by snapping the control back to its unscaled size and location. At any zoom other than 100%, that puts the control at the wrong size and position: it jumps out of place relative to the rest of the zoomed diagram. Undoing an outside change should restore the size and location the control ought to have at the current zoom scale, so the diagram stays visually consistent while zoomed.

Right now OnResize and OnMove guard against outside changes. When m_bSelfSizing is not set, they set the flag and then, through the diagram set's ThreadInvoker with a three-minute timeout, put back m_Document.ShowDiag_UnscaledSize or m_Document.UnscaledLocation. Those are raw unscaled values. Elsewhere the control is sized and placed at scaled values, so this correction only matches what the rest of the code does when the zoom is 1. The control already remembers its current zoom as m_OldScale, so that is where the missing factor comes from.

My fix multiplies the unscaled width and height, and the X and Y, by m_OldScale.Width and m_OldScale.Height, then rounds to int with Math.Round. The same correction applies in the sibling controls that share this pattern. Another option is to call the full scale routine (SetZoomScale or UpdateSize_Pos) from the guard. But that routine does more work and may change state. Keeping the correction inline changes only the value handed to the invoker. The flag and the try/finally stay exactly as they are.

There are edge cases. In another control, m_OldScale is deliberately reset to (-1,-1) so that SetZoomScale is forced to re-apply, and there a guard falls back to scale 1 when the width is not positive. In this file I use m_OldScale directly. I should probably check whether this class ever holds a non-positive scale, because that would produce a negative or zero size. That class also positions by centre, subtracting half the scaled size, and this one does not. A test should zoom to something like 2x, resize and move the control from outside, and assert that it returns to the unscaled values times the scale, rounded. At 1x the result should stay what it is today.